The add/edit dialog for PLVTDHangHaiThueBao (maritime subscriber) entries does not know which entries already exist in the list. That lets users save an entry that conflicts with an existing one. The dialog should be able to check a new or edited entry against the other entries in the list. Adding a record still needs to work once the dialog insists on the fields it requires.

Right now AddNew creates a frmPLVTDHangHaiThueBaoAdd and shows it. The path that opens an existing entity with FormType.View does the same. Neither tells the form what is already in the list, so the form has nothing to compare against. I will set the form's LsEntities before ShowDialog. In AddNew it gets the full GetData(). When editing it gets GetDataExceptCurrentRow(), so the row being edited is not counted as a clash with itself. That exclusion is the edge case that matters: without it, saving an unchanged entry would fail. I want the list to do this, not have the form query data itself, because the list already owns GetData and knows which row is selected.

The add form also changes. It now loads required-control setup during init, so the existing AddNew test has to fill txtNguoiSuDung and choose a cboHinhThucDichVu entry before it clicks btnOK. Tests should confirm that a unique entry still saves through AddNew. They should also confirm that editing a row without changes is not rejected as a duplicate.